The ERP program's e-invoice calls do not work yet: checking whether a company is active with Omniva, fetching incoming invoices from Omniva or Bauwise, and sending an invoice to Omniva all need to return a number the ERP can act on. Fetched invoices should land one file per invoice in the given incoming folder. Every failure should be written, with a timestamp, to the log file named in that call. The bank statement and payment code should write its errors through the same logging, so there is one consistent error log.

The bank side of Module1 already has working calls: accountStatement, payment and readResponse2sql. They report failures through logerror, and CallWebService and parseerror already exist for SOAP traffic. parseerror turns a SOAP answer into a code: 0 when there is no fault, negative codes for known faults and error codes, and 11 for fault ns0:70. What is missing is the e-invoice half. That means an Omniva company status check, an Omniva invoice export for a given state, an Omniva invoice send, and a Bauwise export since a date. It also needs a logger that writes to a per-call log path rather than one fixed file.

The four e-invoice operations differ only in the name of the request element and the one child that follows authPhrase. So I'll write one soaprequest helper instead of four copies of the envelope code. It builds the envelope, fills authPhrase with the auth string, imports the child and posts it with CallWebService, passing a pointer to a status code, which is why it has to be unsafe. An empty answer gives -1. Otherwise it loads the answer into the ref response and returns whatever parseerror says. The child arrives as XML text. For the fixed-shape children (regNumber, state, since) I'll build it with XElement so that values are escaped instead of being pasted into markup. The invoice to send is already XML, so it goes in as is. If it is malformed, LoadXml throws, and the catch logs it under the function name and returns -1.

Each caller interprets a zero result its own way. The company check returns 1 when CompanyActive reads YES and 0 otherwise, including when the element is missing, thanks to the null-conditional. Send returns 1. The two exports hand the answer to saveinvoices. It writes each E_Invoice as its own document named after the invoiceId attribute of its Invoice element and returns the count, or -1 after logging if any one fails. That includes an E_Invoice with no Invoice inside, which would throw. Any non-zero code from soaprequest, including parseerror's positive 11, is passed straight back to the ERP program unchanged.

For logging, I'll add a static logfilepath and an errorlog that appends a timestamped line and swallows its own exceptions. A broken log path then never turns a result into a crash. soaprequest sets logfilepath from the caller's path first, so anything logged during the call lands in that entry's file, probably including whatever CallWebService writes when it gets no answer; that still needs a check. The field is shared state, so two concurrent calls would fight over it. The ERP calls one entry at a time, and the tests should run serially for the same reason. Since errorlog becomes the one logger, the bank code's logerror calls in the other partial file should switch to errorlog, with their messages unchanged.

The ERP passes zero-ended C strings into sbyte* entry points. These string-typed methods sit behind them, and the sbyte* wrappers still need a look to be sure each one forwards its arguments in the same order. A small console driver that converts its arguments to C strings and calls each entry by name would make manual checks against a real endpoint easy.

Tests should pin down parseerror's rules one by one from a bare body: each ns0 fault number, the two wsse faults, an unknown fault with a faultstring, the "Document already received" text, the code elements, and a plain CompanyActive body giving 0. A second test should call the company status entry against an address where nothing listens. It should expect -1 and find "Web error" in the log file passed to that call, which proves the per-call log path is honoured.